The polar plot control breaks in three ways. Editing the point collection it exposes (adding, removing or replacing points) throws a null reference exception, because the change handler cannot find the control. When the grid canvas is smaller than 100 units in either dimension, the inner plot canvas is given a negative size. After a resize, the outer circle that marks the plot region is sized from stale layout values, so it does not match the new canvas. Collection edits should redraw the plot, small sizes should give a zero-sized plot area and not a negative one, and the circle should follow the size just applied.

In OnSeriesChanged the control copies PolarLineSeries into a new ObservableCollection, assigns it to PolarPointCollection, and subscribes OnPolarPointCollectionChanged straight to its CollectionChanged event. The sender of that event is the collection itself, so `sender as PolarPlot` gives null and plt.ClearGraph() throws. The handler is static, so it cannot reach the control through `this`. The simplest fix is to subscribe a lambda that captures plt and passes it as the sender, so the handler body stays as it is. I could walk the collection back to its owner, but nothing links a collection to its owning plot, so capturing plt in the closure is the direct route. One thing to watch: each time the series changes, a new collection gets a new lambda and the old collection keeps its handler. That was already true for the old subscription, and a collection that has been replaced is no longer reachable through the property anyway.

The sizing code subtracts 100 from the grid canvas height and width, 50 units of margin on each side for axis labels. Below 100 units that produces a negative number, and assigning a negative Width or Height to a WPF element throws. Clamping each result with Math.Max(0, …) in both branches, the ActualHeight/ActualWidth one used when newGridCanvasSize is Size.Empty and the explicit-size one, keeps the value at zero. I'll update the margin comment to say the result is a zero size.

Right after setting Width and Height, the code computes _graphRadius from _plotCanvas.ActualHeight and ActualWidth. Those values do not change until the next layout pass, so the radius, and the circle Encircle draws from it, reflect the previous size. Reading Width and Height instead uses the values just assigned. Those are always set by this point, so there is no NaN case to handle here. The comparison stays the same: the radius is half of the smaller dimension. With the clamp in place, a tiny canvas gives a radius of 0 and a zero-sized ellipse, which Encircle should accept. That still needs a look.

Tests should cover three things. First, set PolarLineSeries, then add a point to PolarPointCollection, and check that the plot redraws without throwing. Second, call the size-change path with a grid size under 100 and check that Width and Height are 0. Third, call it with a known size and check that _graphRadius is half of the smaller plot-canvas dimension immediately, before any layout pass runs.